When I pick a date range such as Today from the email list's date range menu, the choice is lost the next time the list opens and the filter falls back to All. The chosen range should be saved and restored along with the matching menu check mark. Separately, incident emails currently get full edit and workflow edit rights on their associated item even when the user lacks those project permissions; edit access should follow the user's actual permissions.

When the emails filter is restored, the code unchecks the date range menu items and then restores a saved range only if `_emailsFilter.SentDateRange.UseToDate` is true. Preset ranges like Today probably never set that flag, so they fall through to the reset-to-All path even though `DateRange` holds a real value. The right test is whether a range was chosen at all, so I'll check `DateRange != DateRangeFilters.None` instead. The tag lookup stays the same: it casts the enum to int and, if no menu entry carries that tag, the filter is still reset to All. A stored None also lands in the reset path. I still need to confirm that custom ranges which do use the to-date carry a non-None `DateRange` value, or they would stop being restored.

In the associated-item permission code, View is granted to incidents unconditionally, and so is FullEdit; edit-in-workflow is too whenever `workflowStepId > 0`. I'll leave View alone but make FullEdit and the workflow-step edit depend only on `HasProjectFeatureAccess` with the edit and edit-in-workflow permissions. The test should pick the Today entry, confirm the filtered row count, save user settings, persist the user, close and reopen the host, and then check that the same rows come back and that the Today menu item is checked.